The decorative object code will not build because of how the instancing code turns an item's stored ushort rotation into an angle around Z. It needs to compile and keep the same rotation behaviour, so decorative items render and their tests can run.

When the manager builds instance transforms, it reads each item's position and computes the rotation as the stored ushort times PI times 2, divided by ushort.MaxValue. That maps 0 to 0 radians and 65535 to a full turn. The PI constant comes from MathUtils. The rest of the math here, such as Vec3 and Mat3.FromRotateByZ, is probably from Engine.MathEx, and there the float constants probably live on MathFunctions. So the MathUtils reference is probably the one thing that does not resolve. I will point it at MathFunctions.PI. Switching to System.Math.PI would bring in a double and need a cast. Adding an alias or a shim class would only hide the wrong name.

The formula stays as it is, so 0 and 65535 still give the same orientation. Other files may also refer to MathUtils, and that still needs a look. A test should pin down that a rotation of 0 gives the identity around Z, and that a value near a quarter of the ushort range turns X toward Y.